Longbow arrows never hit the orcs. The arrow script searches for enemies under a tag the orcs don't carry, and it sends a damage message that the orc scripts don't handle. As a result, archers fire and nothing is wounded. Arrows should find the orcs and deal their HitDamage to them.

Each frame the arrow looks up enemies with the tag "Daniel". It checks the z lane (the arrow's z plus one) and position. On a hit it spawns the effect, sends "Bowonce" to MainScene, sends "ChangeState" 4 and "gotShot" with HitDamage to the enemy, then destroys itself. The orcs are tagged "InimigosMontados", so the lookup returns nothing. The orc walker exposes damage through "TakeDamage", and close combat now uses that message too. So I am switching both the tag and the message here rather than adding a "gotShot" alias on the orc side, which would keep two names for the same thing. The longbow targeting script needs the same tag change, or it will never pick a target.

One edge case: the arrow is destroyed on the first live enemy it hits, but the loop keeps running over the other enemies that frame. Whether a second orc in range could also take damage in that frame still needs a look. A test should place a longbow before an orc and assert that the orc's theDamage drops by HitDamage per arrow.